The Connection object class in the admin server cannot be created with a proper definition: nothing declares its name, ID and key component. Connections need to be keyed by their peer end point so they can be found in the object web. Other system-web classes, like Repository Service and Collaboration Session, rely on them.

ConnectionObjectClass extends WebObjectClass and carries OBJECT_CLASS_NAME and related constants. Nothing builds the base class with those values and a component list. The sibling classes (User, Role, Team, Repository and others) are getting public constructors that pass name, ID, component classes and a class event handler to the base. Connection needs the same treatment so SystemWeb can instantiate it. I give it a single component, the peer end point, using COMPONENT_PEER_END_POINT_NAME and _ID. It has no attributes, so it can't be null or replaced, and it uses a PeerEndPointKeyProducer for lookups.

Unlike Team or Repository, Connection needs no event hooks. The hooks that care about a dropped connection live on RepositoryServiceObjectClass and CollaborationSessionObjectClass, which listen for EVENT_REMOVE_LINK on CONNECTION_CLASS_ID. So I pass null for the class event handler. PeerEndPointKeyProducer probably still needs to exist or be checked. A test should register a connection and find it again by peer end point.